The species screens and their view models are being grouped under their own namespace, named after the species. Once that grouping exists, the shared zone-rules list view model no longer compiles, because its species property's type name becomes ambiguous. The species reference needs to resolve to the mobile species table again.

BaseZonesListViewModel lives in pelledor.mobile.ViewModels. Its _currentSpecies field and CurrentSpecies property are typed with the bare name Species, which today resolves, probably through a using directive, to the mobile table type. The species screens and view models are moving into a namespace whose last part is also Species, under pelledor.mobile.ViewModels and pelledor.mobile.Views. Inside pelledor.mobile.ViewModels, the bare name Species then binds to that child namespace first, so the field no longer names a type.

I'll spell the type as common.MobileTables.Species, the same form the new species pages use in their constructors. It resolves through the enclosing pelledor namespace. A using alias would also work. So would renaming the namespace, but that fights the folder layout the new pages follow. Any other file in pelledor.mobile.ViewModels that still uses the bare Species as a type probably hits the same problem and needs a look. There is little to test beyond a clean build, plus a check that CurrentSpecies still receives the species the zone pages are created with.